The private discovery helper in the FirmwareUpgrade code is named with a typo ("FindIntsruments"). Every discovery path, from single-instrument lookup to broadcast searches on local subnets and the global broadcast, goes through it, so the misspelling shows up throughout the class. Please correct the spelling so the code reads properly and can be searched reliably. Discovery behavior should not change.

The private method that sends the ID REQ command to a list of broadcast addresses and collects InstrumentInfo replies is spelled FindIntsruments. It takes an IPAddress array and a Count, where 1 stops at the first reply and 0 waits for all results. It has three callers in this class. One is the retry loop that passes ips with a count of 1 and takes iis[0]. The other two build an ArrayList of subnet broadcasts, one of them also adding IPAddress.Broadcast, and pass it with a count of 0. The misspelling makes searching for "FindInstruments" miss it, and it reads like a mistake.

The fix is a plain rename of the declaration and all three call sites in one step, with the signature, parameters and body left untouched. Because the method is private, nothing outside the class can bind to it, so no shim or forwarding overload under the old name is needed. I should still grep the project for the old spelling in comments or documentation, but by its visibility no other code should need to change. No behavioral test is needed beyond the project compiling and the existing discovery paths calling the renamed method with the same arguments as before.